On Android, tapping the "Ok" action on an alert notification does not reach Receiver. The action is built to start Receiver as an activity, so the confirmation it is supposed to trigger for that notification never happens. The "Ok" button should deliver its notification id to Receiver and have it acted on. Separately, the circular bitmap helper in the same file has a `Rect` type reference that needs to resolve cleanly.

In the notification-building code, the "Ok" action wraps an Intent aimed at `typeof(Receiver)` carrying `notificationId` (taken from `MainActivity.NOTIFICATION_ID`). It wraps it with `PendingIntent.GetActivity`, using `Mutable` on SDK 31 and up and `OneShot` below. Receiver is probably a broadcast receiver, not an activity, so an activity-start PendingIntent cannot deliver to it. That would explain why pressing "Ok" does nothing useful. The fix is to switch both branches to `PendingIntent.GetBroadcast`, keeping the same request code, intent and flags so that the version split and per-notification request code stay as they are. I also correct the comment to say it is a broadcast. I'd rather not make Receiver an activity, since a button that only confirms shouldn't bring up UI. I still need to check that Receiver is registered as a receiver in the manifest or by attribute, and that it reads the `notificationId` extra and cancels that notification.

In the circle-crop helper, `Rect` is an unqualified reference. I'll qualify it as `Android.Graphics.Rect`, probably because another `Rect` type is in scope among the usings and makes the name ambiguous. Behaviour doesn't change.

A test should check that tapping "Ok" on both pre-31 and 31+ devices runs Receiver with the right id and dismisses the notification, with no activity launching.